The three minigame test classes each hand-roll the same walk from the main menu through item select, the help screen, ready and go. The copies have drifted apart in their waits. Tests should share one path into a round so that all three games are started the same way and the sequence is kept in one place.

Game1Tests, Game2Tests and Game3Tests each press through UIMainmenu's OnPressGame0n, the UIGame0nItem start and help-screen handlers, then GameReady and GameGo. Game1 waits half a second after the help screen, Game2 waits one second, and Game3 runs only a single frame and then 0.2 seconds after GameGo. Game2's local StartRound takes item button names, and Game3 takes a callback for item presses. I'll put one StartRound(game, onItemSelect) on Play that builds the menu and item-screen names from the game number. I'm using a callback instead of Game2's string list because Game3 already passes an arbitrary action. Game2 can wrap its OnPressItem3 press in a lambda.

The edge is timing. A single half-second wait after the help screen, and another after GameGo, has to be enough for Game02 and Game03 to load. Game2's one second and Game3's one frame become 0.5, so Game3's check of loadedLevelName moves after ready and go. Each game's tests should still assert the level name, and Game3 should still assert Main.Operations_Run.